The regression controls refer to data set tab pages, data set status lists, yes/no status values and databank categories by names that the TDMAccess enums do not define, so those controls cannot build against this library. Make those names available and map each to the existing value it means. Also add a way to say that a data set is being shown from a scenario. Existing names and their numeric values must not change.

Today the tab-page enum in TDMAccess has only DATASETUP, DATABLE, DATAGENERATION and ALL. e_statusID has DS_SELVARS and DS_COMPLIST, the status enum has YES, NO and UNKNOWN, and the bank-category enum (e_BankCategory, which getMasterDataBankTypes switches on) has ALL_EXCEPT_UNIFAC, UNARY, BINARY and UNIFAC. The regression controls use other names for the same ideas: e_DataSetup, E_TB_DATA, UNIT_TAB, DATA_TYPE_AVAIL, S_OK, S_ERROR, pureComponent, kij, PURECOMP_BINARY and others. They also use a scenario page that has no counterpart at all.

I plan to add alias members that equal the existing ones instead of rewriting every use in the controls. The aliases keep one underlying value per meaning, and callers that already exist keep working. Renaming the current members would break those callers. SCENARIO is the only new distinct value, so I put it right after ALL and before any explicitly assigned alias. That way it gets the next number and nothing shifts. The status mapping has to follow how the control uses it. DATA_TYPE_AVAIL drives the components list, so it maps to DS_COMPLIST. COMPS_AVAIL drives the variables list, so it maps to DS_SELVARS.

Aliased members bring a few hazards that I still need to check. ToString on a shared value may return any of its names, so nothing should parse or display enum names and expect one in particular. A switch that names two aliases of one value will not compile. Loops over Enum.GetValues probably see repeated values. Tests should pin down that each alias equals its target, that YES and ALL_EXCEPT_UNIFAC are still 0, that SCENARIO differs from every other value, and that getMasterDataBankTypes given PURECOMP_BINARY returns the unary and binary types.